When a page's appearing logic fails, the exception goes unreported and the view model's IsBusy flag stays true. The page is then left showing as busy indefinitely. Failures during appearing should be reported through the app's usual unhandled-exception path, and the busy state should always clear.

The page's OnAppearing is async void. It sets ViewModel.IsBusy to true, awaits ViewModel.AppearingCommand.ExecuteAsync(), and then sets IsBusy back to false. Nothing catches a failure in that await, so the reset never runs and the page looks busy forever. Because the method is async void, the exception also has no awaiting caller that could observe it. I'll wrap the await in try/catch/finally. The catch forwards the exception to CaldaVex.Base.ExceptionCore.SubmitUnhandledException, using the null-conditional invoke in case no handler is registered. The finally resets IsBusy. I won't rethrow from async void, because that would leave the exception with no caller to catch it.

The same pattern probably exists in another page's OnAppearing, and that one needs the identical fix. I'll update the doc comment and the inline comment so they describe the new behaviour. A test should make AppearingCommand throw, then check that IsBusy ends up false and that the submit hook receives the exception.